When an ExchangeSessionDOWDescriptor is rebuilt from its serialized bytes, its own session id stays 0 and does not match the session it belongs to. Separately, calling Equals on a descriptor that has no parent session throws instead of returning a result. A deserialized descriptor should carry its parent's session id. Equality should work whether or not a parent is set, so that comparisons and collections behave the same for any descriptor.

The byte-array constructor assigns _parentSession before calling Deserialize, so that validation messages can show the parent's SessionId. It never sets the readonly _sessionId, which therefore keeps its default of 0. Because the field is readonly, only a constructor can set it. The natural place is right after the parent is assigned, taking the parent's SessionId. The parent can be null, and in that case I fall back to 0 so that construction itself doesn't throw. I also update the field's doc comment, which currently records the old gap.

Equals dereferences both _parentSession fields without checking them, so a descriptor without a parent throws a NullReferenceException. I considered comparing _sessionId instead, now that it is populated. I keep the parent-based comparison, though, because the existing comment says the descriptor's own _sessionId and CommodityId are not compared. First I check whether each descriptor has a parent, and if only one does they are not equal. If both have parents, I compare their SessionIds as before. Two descriptors without parents go on to the remaining field checks. GetHashCode probably needs a look too, in case it also dereferences the parent. Tests should cover three things. After deserializing with a parent, the descriptor's session id matches the parent's. Deserializing with a null parent does not throw. Equals returns false, not an exception, when one side lacks a parent, and true for identical parentless descriptors.